The options menu built for the start program has language buttons, but their labels are not localised, and nothing shows which language is active. After the player switches language, or a stored language is restored at launch, the labels keep their old text and no flag updates. The options panel should carry the language buttons' localised labels and a flag for the current language, so that switching language is visible and can be checked on the built scenes.

The scene-building code for the options menu currently sets up the message box, the difficulty panel and the setting input event, but the panel display root holds no language labels and no flag. The real menu has a localised text for each language button and a LocalizeSwitchObject that shows one flag object per language. Without them, a language change, whether from the buttons, from LocInit restoring the stored language at launch or from the debug switch key on GlobalTools, has nothing on the options panel that reacts to it.

For the labels I plan to use the terms matching "^SETTING_LANGUAGE_" instead of a hard-coded list. That way each TextMeshProUGUI child, named after its term and given a TextLoc set to that term, follows whatever the enum holds. The flag gets one blank child per language in I2's first source. Probably mLanguages on Sources[0] is the list LocalizeSwitchObject indexes by language, so the order has to match the source. If the source has not been read by the time the scene is built, that list would be empty and the flag would have no objects. This still needs a look against when LocInit or InitializeIfNeeded runs relative to building the scene.

The comment on the menus' objects should also mention the language labels and the flag. In the tests, launching on a stored language should show that language's flag object as the only active one and the labels in that language. Pressing the switch key should move the active flag and the labels to the next language. Restarting in English afterwards keeps the later tests clean.